When reading the payment methods from a Daruma fiscal printer fails, the empty result is cached. Every later request then returns no payment methods without asking the printer again. A failed read should not stick, so a transient error can recover on the next call.

Right now the Daruma payment-method reader calls rLerMeiosPagto_ECF_Daruma and stores the analysed return in ControleECF.UltimoRetornoECF. After that it assigns formasPagamento a new empty dictionary, whatever the outcome. The parsing only runs when SucessoComando is true and the result isn't blank. So after a failure the field holds an empty dictionary, and later calls presumably treat that as cached and hand it back forever. The existing comment even says so. The Bematech and Epson readers are getting the same treatment.

The simplest fix is to return a fresh empty dictionary before formasPagamento is assigned when SucessoComando is false. The caller still gets an empty map, but nothing is stored, so the next call queries the printer again. I could instead reset formasPagamento to null on failure. An early return is clearer and leaves the success path untouched. A successful read that parses to nothing is still cached as empty, which is fine.

A test should simulate a failed read followed by a successful one. It should assert that the second call hits the printer and returns the parsed methods.